Two shop behaviours disagree with what the player sees. First, during the tutorial the car list hides a car whose cost exactly equals the player's balance, even though buying it would succeed. Second, the test drive always charges a flat 500 money and checks the balance against 500, while the card shows a price based on the car. Cars the player can just afford should be listed, and the test drive should check and charge the price the card shows.

When the tutorial isn't passed, the listing filter only adds a card if Scores.GetvalueByType(car.CostType) is strictly greater than car.Cost. The purchase check in BuyCar accepts a balance that covers the cost. So a player with exactly enough money can't see a car they could buy. I'm switching the comparison to >= so the list matches what BuyCar accepts, and rewording the comment to say the balance covers the cost. Once the tutorial is passed, listing is unchanged.

TestDrive has a similar mismatch. It rejects with "Not Enough Money" when the balance is below a hard-coded 500. In the else branch it sets testDriveCost = 500 and passes that to the YES_NO dialog, whatever the card displays. The card shows 15% of the car price, so I compute testDriveCost as (int)(0.15f * _currentCarScore.Cost) once, before the balance check. Both the check and the confirmation dialog then use it, and the local inside the else branch goes away. The yes action presumably deducts testDriveCost too; I should confirm it uses that variable and not a literal. The int cast truncates, so the card's own rounding needs a look to be sure the two numbers agree.

Tests should cover three things. A tutorial player whose balance equals a car's cost sees that car. A player whose balance is one below the cost does not. A test drive on a car of known price is gated on, and charges, 15% of it.